In the ranking service, three methods build a RankingKey by creating it and then setting Code on a separate line: the get-by-code, update and delete paths. It reads as noise. These should use the compact, consistent style being applied across the codebase, with no change in behaviour.

Today the get-by-id path and the update and delete paths each create a `RankingKey` with the default constructor, then assign `Code` from the route value or parameter before passing the key to `RankingWorker`. I'll turn each into an object initializer, `new RankingKey { Code = ... }`. The result is the same object with the same value, just shorter. The same cleanup probably applies to other keys such as `TitleKey`, `UserPk` and `CenterCustomDataKey`. I'm choosing the initializer over adding a constructor that takes the code, because a constructor would change the key type's API and its other callers.

There are no edge cases. A null or raw code still flows through unchanged. The transaction handling and the `CancellationToken.None` passed to `Update` stay exactly as they are. The existing comments stay too. No new test is needed. The existing tests for get, update and delete by code should still pass, which shows the key still carries the raw code.